The group 7 record editors from 004 fail to compile against our enums. They refer to navigation moves, input field types, print modes, output targets, date formats and number parsing modes under names our library does not define, such as VaiPrimeiro, tmNext, MovFim, NumDecimal, LogicoX, Rapida, Grafico, Visualizar and ddMMyyyy. We want every name those editors use to be accepted and to behave exactly like the existing member it stands for, so the editors build and run without edits to their source. Existing names and values must keep working as they do now.

Our enums already carry alias members for names earlier 004 groups use. InsercaoRegistro maps to Gravar, First, Previous, [Next] and Last map to the four movement values, and Normal and ValExComOuSemSinal map to ValExNumero. Group 7 brings many more spellings for the same concepts. TiposMov alone gets prefixed forms (Vai, tm, Mov), English tm forms, and accented Próximo and Último. The field-type enum gets Codigo, IDProprio, Inteiro64bits, NumDecimal, SeqAlfaNum, Selecao, Maiusculas and Nenhum, among others. None of these names resolve today, so the editors do not compile.

I'll keep the same approach and add members whose values are set equal to existing ones. No new values appear, so Select Case statements and comparisons on stored values work as before. Renaming the canonical members or adding translation helpers would break current callers and still force edits in 004. Each alias has to point at the nearest existing meaning. Quick and dot-matrix printing map to Texto, graphic printing to HTML. Visualizar and Video map to Tela, vazio to Nenhuma. Extenso maps to DataLonga, ddMMyyyy and DiaMesAno to Brasil. [Decimal] and Duplo map to ValExNumero. The field types that carry extra meaning, such as Maiusculas, Alfanumerico_Caixa_Alta, Numeros2Decimal and Inteiro64bits, collapse onto the base type. Uppercasing, decimal places and width are probably handled elsewhere, and I still need to check that.

There are edge cases. VB is case-insensitive, so Próximo, Último and vazio must not clash with Proximo, Ultimo and Nenhuma. The accents keep the first two distinct, but I should confirm the compiler does not fold them. [Decimal] needs brackets because Decimal is a keyword. Enum.GetName and ToString on an aliased value may now return an alias instead of the canonical name, so any code that persists or displays names needs a look. A test should check that each alias equals its target and that the existing members keep their values.